The mobile app's UI tests launch their own FTP server for the remote-job scenarios. They spawn a Python script through /usr/bin/python3 on a free loopback port, poll until it answers, and hard-code the login as "rush"/"secret". The core test project probably already has a shared FTP test server for the same job. Keeping a second, separate launcher means duplicated setup and a dependency on a local Python install, and the credentials can drift from the core tests. The app tests should use the same FTP test server as the core tests, with its credentials and folder.

Right now the helper class holds a lazy int, _ftpPort, backed by StartFtpServer. That method creates a temp folder named with a GUID and writes welcome.txt into it. It grabs an ephemeral port by briefly opening a TcpListener, then launches python3 with ftpserver.py, the port, the folder, "rush", "secret" and "plain". It drains stdout and stderr and registers a ProcessExit handler that kills the process and deletes the folder. It then probes the port in a loop, sleeping 50 ms between tries, until a connect succeeds. Once the server has exited or 30 seconds have passed, the exception filter stops matching and the SocketException escapes. FtpPort and FtpFolder read from that lazy, and AddFtpServer types in the literal user and password.

All of this copies what the core tests probably already do through their TestServer in FTPRushCore.Tests. I expect that type to have a Start("FTP") method that returns a task, plus Folder, Entry.Port and static User and Pass. I still need to confirm those members and that this test project references the core test project. The lost lifecycle handling is the risk: TestServer has to take over cleanup of the process and folder and the readiness wait, or tests will leak servers or race startup. I'll check that before deleting the local code.

I considered keeping the int-typed lazy and only swapping the body, but then the folder would still be a separate static and could drift from where the server actually serves. Holding a Lazy<TestServer> keeps the port and folder tied to one object. The lazy factory is synchronous, so I block on Start with GetAwaiter().GetResult(). That is acceptable for a one-time test fixture and gives cleaner exceptions than .Result. The factory still writes welcome.txt into server.Folder, because the app tests expect that file at the FTP home. The string concatenation assumes Folder ends with a separator, as the old _ftpFolder did, so I should verify that.

FtpFolder used to return null when the port wasn't positive. Now it simply returns the server's folder, and a start failure surfaces as an exception from the lazy. That is clearer than a silent null. AddFtpServer switches to TestServer.User and TestServer.Pass, so the credentials live in one place. The System.Net, Sockets and Threading usings drop out. System.Diagnostics stays, since it may still be used elsewhere in the file.

For verification, the existing remote-job tests should still pass. They add a server via AddFtpServer against 127.0.0.1 and FtpPort, log in with the shared credentials and see welcome.txt in the listing. A run on a machine without python3 would confirm that the app tests no longer depend on it, unless TestServer itself relies on it.